On wireless mice, reconnecting makes battery polling restart in its fast phase on every 4 s connection check. It keeps doing this until the next wireless status message arrives, so the battery reading keeps being pushed back. The restart should happen once per disconnect-to-connect change. The connection check timer also keeps running after the device view is disposed. Separately, the "Disable" and "restore default" button commands apparently don't take effect. The ChangeKeyAction message they send should reach whatever handles key changes. The same fixes apply across the MG6xx device modules.

In CheckConnectionStatus the restart branch runs when IsActive && Connected && !LastConnected. It stops batteryTimer, zeroes batteryReadCount and recomputes the interval from GetBatteryDelayMS. Nothing in that branch updates LastConnected, and the existing doc comment says it changes only when a status message arrives. So after a reconnect the condition stays true on every 4 s tick. Each tick restarts the countdown, and batteryReadCount never advances past zero. The simplest fix is to set LastConnected = Connected inside the branch, which makes the edge fire once. I could instead track a separate "handled" flag. But LastConnected already means "the state we last acted on", and the status message handler will keep overwriting it as before. One edge case: a status message that arrives later with the same connected state won't retrigger, and it shouldn't. I'll also rewrite the doc comment so it no longer describes the repeating behaviour.

Dispose stops batteryTimer but leaves connectionTimer running. A disposed view could then keep ticking and touch batteryTimer. I'll add connectionTimer?.Stop(). The null-conditional is needed because the timer is probably only created in wireless mode.

For the key commands, the tuple sent to Bus is inferred as (IDeviceButtonAction, MouseButtonAction). The ChangeKeyAction subscriber is probably keyed on (IDeviceButtonAction, IBareButtonAction), so the message likely never matches. Casting the second element to IBareButtonAction fixes the static tuple type. The LastConnected and cast edits are needed in each sibling module (MG638, MG638A, MG646A, MG647A), and the connectionTimer stop is needed in all of them except MG646A; the modules not in view probably need a look too.

A test should show that, after a reconnect, repeated ticks reset batteryReadCount only once. It should show that Dispose stops connectionTimer, and that the Disable command's message reaches the ChangeKeyAction handler.